The shared setup helpers on the player state classes are all named __ctor. That name looks like a constructor but is an ordinary protected method, and it is hard to tell apart from the real constructors when reading or searching. Give the helper a clear, conventional name across the base player state and the melee and fist weapon states. Behaviour and call order must stay exactly as they are.

Today the fist-weapon state's public constructor runs the parameterless constructor first and then calls a protected __ctor overload with gunFireView. That overload chains to the five-argument __ctor on BasePlayerState, which assigns _playerAnimation, _playerTransform and the rest, and then adds hit sounds to _soundList by weapon ID. Subclasses like the FIST_C variant set CD, ATTACK, CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE first and then call __ctor, because it scales CD and reads the fields through InitAnimation. The pattern is sound. Only the name is the problem, since it hides that these are plain initialisers.

I'm renaming every overload to Init in the base state, the melee class with its NEAR_A/B/C subclasses, and this file, including the comments that tell subclasses to set fields before calling it. Replacing the method with real constructor chaining would break the pattern of setting fields first, so a rename is the right size. Overload resolution still separates the five- and six-argument forms, so the chaining is unchanged. I still need to search the project for any other __ctor callers, and any existing Init members in these hierarchies that could collide or be hidden. A test should build a fist and a near state and confirm that CD scaling and the sound order in _soundList match what they were before.